The restore-level-names command reports its stored counts under the wrong labels. The command's header comment calls them "naming" and "cropping" entries, and the counting method names its results as if they were already renamed, when they are only the sizes of the stored level and view maps. Anyone reading or extending this path can mistake what each number means. The counts should be clearly identified as stored levels and stored views, with no change in behaviour.

Today CountStoredEntries in LevelStorage returns a tuple whose elements are named renamedLevels and renamedViews. It reads the stored maps into a local called tuple and returns their Counts. Those names say "renamed", but the method's own summary says it does not check whether the elements still exist, so nothing has been renamed yet. The caller uses scan.Item1 and scan.Item2 and puts them into locals called naming and cropping, which is wrong: they are level and view counts. RestoreLevelNames has the same confusion in a smaller way. It takes the maps into an unnamed-element tuple and reads Item1 and Item2.

I'll name the CountStoredEntries result elements Levels and Views to match the element names ReadStoredMaps already exposes. I'll rename the local in both methods to maps and use maps.Levels and maps.Views throughout. I'm leaving RestoreLevelNames' return names (renamedLevels, renamedViews, failed) alone, because those really are rename results. The caller's use of Item1/Item2/Item3 there still works.

Tuple element names are compile-time only, so positional access and the values stay identical. In the command I'll switch to scan.Levels and scan.Views, rename the locals to levels and views, fix the header comment, and rename t to transaction. The zero-count check, the dialog text order and the transaction flow do not change. It's probably worth checking that no other caller relies on the old element names. A test only needs to pin that CountStoredEntries still returns the level map size first and the view map size second.